The C# wrapper for the rigid bulldozer model, `openplx.Vehicles.Bulldozers.Rigid.Base`, does not build against the rest of the Vehicles bindings.

Its accessors `chassis()`, `undercarriage()` and `undercarriage_connection()` call the downcast helper through a qualified name that does not point at where `CoreSWIG` actually lives. Sibling wrappers use yet another spelling of that name. The class's own base type also seems to name the bulldozer parent wrapper wrongly.

I want this wrapper to compile and to resolve the shared downcast helper the same way as the other vehicle wrappers. C# users should then be able to reach a rigid bulldozer's chassis, undercarriage and undercarriage connection as correctly typed objects.

Each accessor in this class calls a native function through `VehiclesSWIGPINVOKE` to get an `IntPtr`. A zero pointer becomes null. Any other pointer is passed to `CreateDowncastable<T>`, which builds the managed wrapper for the most derived native type, and the result is cast to the declared return type. After that, any pending native exception is rethrown. All of that logic is sound.

The problem is the name used to reach the helper: `openplx.CoreSWIG`. Another connection wrapper in the same assembly spells it `openplx.Core.CoreSWIG`. The excavator and push-bar wrappers use `openplx.CoreSWIG` like this one. So the references disagree, and at least one spelling cannot match where the type really is. Everything else touched alongside this file points to `CoreSWIG` sitting in the global namespace. The class header has a similar issue: it derives from `openplx.Vehicles.Bulldozers.Base`, but the parent wrapper is probably named `openplx.Vehicles.Bulldozer.Base`, singular. I still need to check that against the parent's declaration. Either mismatch alone stops the assembly from compiling.

I plan to write `global::CoreSWIG` everywhere. A bare `CoreSWIG` would also find a global type. However, this code sits inside nested `openplx` namespaces, and C# looks through the enclosing namespaces first. Any `CoreSWIG` declared somewhere under `openplx` would then silently win, which is the same kind of ambiguity that produced the two competing spellings. The `global::` alias always means exactly one type, whatever namespace the wrapper lives in, so one spelling works across every vehicle wrapper. I leave the surrounding shape as it is: the null check, the explicit cast on the result, and the pending-exception check after the call. Those behave the same, and only the lookup of the helper changes.

This cannot be fixed in one file, because the assembly compiles as a whole. The same correction is needed in the excavator `TrackedStandard` wrapper, the bulldozer connection `Base`, the `Rigid.PushBars.Base` wrapper, and probably other vehicle wrappers that still use `openplx.CoreSWIG` or `openplx.Core.CoreSWIG`. A project-wide search for both spellings should find them all. For the base-class rename, I need to confirm where `openplx.Vehicles.Bulldozer.Base` is declared. I also need to check whether other subclasses in the bulldozer family name the plural form.

A test should first pin down that the Vehicles bindings compile. Then, with a loaded rigid bulldozer model, it should call `chassis()`, `undercarriage()` and `undercarriage_connection()` and check two things. The returned objects should be non-null when the model defines those parts. Their runtime types should be the most derived wrapper types, not just the declared ones. It should also cover a model without one of these parts and confirm the accessor returns null rather than throwing. Finally, it should check that an instance of `openplx.Vehicles.Bulldozers.Rigid.Base` is assignable to the intended bulldozer parent type.